The document tests cover too little. The load test reads a file with no namespaces, so a root with an `xmlns:p` declaration and a prefixed child such as `p:A` is never exercised, and nobody checks whether the namespace or the prefixed class name comes through. Element validation also lets a name containing `>` through, although that character breaks the markup when the document is written back. Loading namespaced files should be checked, and such names should be rejected.

The load test currently writes its own inline XML to a temp file. That XML has a plain `A` child and no namespace declaration. It asserts the root's class and name, the child count, and `a.Id`, `a.Value` and one attribute. That proves nothing about how the deserializer handles `xmlns:p="urn:p"` or a prefixed class. I want this test to read the same canonical sample the new serializer round-trip tests use, so one fixture defines "a file as the serializer writes it, ids on". The test then asserts `doc.Root.Namespace` is "urn:p" and that the first child's class is kept as "p:A". I replace the `a.Id` check with the class check because the prefix is now what this test is about. The rest of the element checks stay.

There is a related fix in the parser. It classifies an attribute by `Contains` on the id/name keys, so an attribute like `uid` or `filename` could be taken for id or name. Switching to `StartsWith` is needed before namespaced and extra attributes can be trusted. The deserializer tests check that separately.

For validation, the attribute/name rule rejects `/`, `<` and `"` but not `>`. I am adding `>` to that rule, so `AddElement(root, "Item", "3", "a>b", …)` should throw `ValidateFailException`. I place it beside the existing bad-symbol cases so the rejection of the new character is pinned down next to the old ones.